Several entity classes in the ERP.Database namespace declare property types that don't match the database columns behind them. On this production-order-row-like entity, DatabaseProductionDate is typed as a nullable int although it holds a date. ProductId is nullable although every row must have a product. SuccessorProductionOrderRowId is a non-nullable int although a row may have no successor. These mismatches cause failed loads or silent defaults. The entity types should faithfully reflect which columns are dates, which are required, and which are optional.

Right now the entity declares _databaseProductionDate and DatabaseProductionDate as int?, which is wrong for a value that is clearly a date. ProductId is int?, which lets a row exist without a product. SuccessorProductionOrderRowId is a plain int, so a row with no successor can only show up as 0, and a real null would fail to map. Each property follows the same backing-field-plus-SetProperty pattern, so the fix is to change the field and property types together and leave the accessors alone.

I'm correcting the types to match the schema rather than adding conversion or defaulting logic around them. The same ProductId nullability fix and similar fixes (CustomerId, StatusId, MeasureUnitId, Quantity, Price, InvoiceCustomerId, PurchaseSupplierId) are going into sibling entities, so this is a schema-alignment pass and not a one-off. DatabaseProductionDate becomes DateTime?. ProductId becomes int. SuccessorProductionOrderRowId becomes int?.

Callers will feel this. Code that checks ProductId.HasValue or reads .Value stops compiling. Code that does arithmetic or comparisons on SuccessorProductionOrderRowId now has to handle null, and any check like "== 0" meaning "no successor" probably has to become a null check. Anything that treated DatabaseProductionDate as an integer needs a look. I'll let the compiler find these.

Tests should pin down a few things. A row with a null successor loads with SuccessorProductionOrderRowId null, not 0. A stored production date round-trips as a DateTime. ProductId is always populated, and PropertyChanged still fires for each of the retyped properties.